The scanner form no longer builds against the current Eldalix.VisionAPI wrapper. It still uses the old enum member names when it sets up IQA, asks the device which printer it has, and sets the front and rear image formats and resolution. The wrapper now exposes these settings under different names.

The form should compile again and behave as before:
- skew and partial-black-frame checks still run on the bilevel front image;
- the printer type and inkjet detection still pick the right endorser;
- the four image slots still get a grayscale/compressed pair at 300 dpi.

Today the form drives the scanner through `visionAPIDotNetControl1` using the names it always has. After `VxApiSetDeviceParameters` succeeds, it sets four IQA parameters on `IqaImage.FrontBinary`: partial black frame, skew angle, and skew thresholds of 80 and 50. In the image-ready handler it reads `VxApiGetIqaResults` and `VxApiGetIqaValues` for `IqaImage.FrontBinary` again. For the printer, it queries `DeviceFeature.Printer`, and on a MyVisionX also `DeviceFeature.Inkjet`. The designer block sets `imageProperties1` through `imageProperties4`. Slots 1 and 3 use `ImageFormat.Gray8` with threshold 5, slots 2 and 4 use `ImageFormat.Binary` with threshold 75, and all four use `ImageResolution.Image300`.

The wrapper's enums in the Eldalix.VisionAPI namespace are being reworked. The IQA, device parameter, printing and result enumerations are being laid out to match the native library. The members this form uses are no longer called what it calls them. The front second image is `FrontImage2`. The printer feature is `PrinterType`, and the inkjet feature is `SmartJet`. Formats are named by encoding, `FormatJpeg` and `FormatGroup4`. The resolution is `Resolution300`. So the fix at this end is a rename at each call site. The control flow, thresholds, parse logic and device state logging stay as they are.

I could add obsolete alias members to the enums so the old names keep working. I prefer not to. The aliases would give two names for one native value inside enums that are meant to mirror the native constants. They would also hide which concept each name now stands for, especially formats named by colour depth versus by compression. Updating the few call sites is cheap and keeps the wrapper clean.

Some pairings need care and are not pure text swaps:
- **IQA image.** `FrontBinary` becomes `FrontImage2`. That is right only if the second front slot is the bilevel one. `imageProperties2` is the Group 4 slot with threshold 75, and it probably feeds `ImagePropertiesFront2`. I still need to confirm that assignment where the device parameters are built, or the skew test would run on the JPEG image instead.
- **Image format.** `Gray8` becomes `FormatJpeg`, which names an encoding rather than a pixel depth. I need to check that its underlying value is what the device expects for the grayscale image. I also need to check that the code writing `RearImage2byteArray` and the other buffers to streams doesn't assume raw 8-bit data.
- **Feature queries.** `int.Parse(data)` and `bool.Parse(inkjet)` throw on an empty or unexpected string. `PrinterType` must still return a number, where 2 selects `Agp4` or `Agp14`. `SmartJet` must return something `bool.Parse` accepts.

Both the MyVisionX and the other branch of the printer detection use the printer feature, so both need the new name. Other files are changing alongside this, including the native entry point resolution for 64-bit processes. Other forms or helpers probably reference the same old members and will need the same renames.

A test should pin down three things:
- The IQA calls use the image slot configured as Group 4.
- Every renamed enum member has the numeric value the native library expects for that setting. A mismatch would compile cleanly and misconfigure the scanner silently.
- On real hardware, the printer-type and SmartJet strings parse, and the right `VnType` is chosen for each device type.